In the word search, a selection that starts on a letter already red from a found word leaves the game thinking every later selection started on red. A cancelled click on an ordinary letter then stays red instead of going back to black. Each selection should judge only its own start cell.

On the first click of a selection, the handler gets the cell from getName and checks its ForeColor. If it is already red, it sets red to true. Otherwise it paints the cell red. Nothing in this branch ever sets red back to false. Whatever the second click does with the flag, it probably never clears it. So once a selection has started on a found word's letter, the flag carries over into every later selection. A later cancel, where the same plain cell is clicked twice, then leaves that cell red.

The fix is to assign red on every first click, straight from the start cell's current colour, and then paint the cell red whether or not it already was. I prefer this to adding a reset somewhere in the second-click path, because it ties the flag to the one place it is measured and covers every route out of a selection. Painting an already-red cell red again changes nothing.

A test should play out the sequence in order. First, find ushi. Next, start uma on ushi's red u and confirm uma's cell stays red. Last, click ho twice to cancel and check that it returns to black.